VCOSpur scores a VCO frequency that sits just below a multiple of the step as a negative spur value, and one just above it as positive. The score should measure only the distance from the multiple, the same on either side, so near misses below are not ranked as better than exact hits.

Inside the f <= 8.0 branch, VCOSpur takes f1 = modulo(freq4 + 4.0, res) and sets spur_val to (f1 - 4.0) * 250. The +4 shift lets offsets of -4..+4 from a multiple fold into f1, but subtracting 4 again keeps the sign. A frequency below a multiple therefore scores between -1000 and 0, and one above scores between 0 and +1000. Whatever ranks or thresholds on spur_val probably treats a negative value as better than a clean hit. That is wrong, because a spur 2 below a multiple is as close as one 2 above. The doc comment describes this signed behaviour.

The fix is to take the absolute value, Math.Abs(f1 - 4.0) * 250, so the score runs 0..1000 on either side. That matches how ClockSpur is described as scoring, but I should check ClockSpur to confirm. I would not change the +4 shift or the modulo, since those already fold offsets correctly. The else branch stays untouched, and the doc comment needs rewriting to match. A test should use step 250 (refval 20, M 25). It should check that freq 500 still scores 0, and that four times freq landing 2 below and 2 above a multiple both give 500. It should also check that offsets of -4 and +4 both give 1000.